When a player drags the selection panels and pauses before lifting the finger, or the touch gets cancelled, the panels stay frozen wherever the finger left them. They should ease back to the panel they started on. The camera swipe handlers show the same freeze.

Today the panel row in SwipeHandler1 eases toward posicionFinal only while `SW & !hayClick` holds. A Stationary phase clears SW, and so does a Canceled phase. Also, hayClick is reset only inside the Ended branch, and only when SW and handleFlicks are both true. So after a pause, or after a cancel, the easing condition is never true again and the row stays mid-drag. SwipeHandler2 and SwipeHandler3 follow the same pattern for the camera yaw, so they freeze the same way.

The fix is to clear hayClick on every Ended and on every Canceled, and to gate the ease on `!hayClick` alone. SW then decides only whether a flick counts, not whether the ease runs. Without a flick, posicionFinal is unchanged, so the row goes back to its starting panel.

I need to check that a fresh Began still sets hayClick. Otherwise the ease would fight the drag.

The test starts on panel 2 and drags with a pause. It ends with Ended or Canceled, then runs frames with no touch. It should pin that ventana stays 2 and that paneles returns to x = -400.